Several names in the main form and the other windows describe their code badly. The button on the system log tab is named and wired as if it saves the log, but clicking it opens the system log folder. Every form's method that applies translated texts has a name that is unclear. Some click handlers do not follow the usual control-name-then-event pattern, and a local holding the control-enabling delegate is just called RHandler. I want these names to say what the code does, so the UI code is easier to read and search. Behaviour must stay exactly the same.

Right now the reward-list methods build a ControlEnablingHandler in a local named RHandler and invoke it to disable TableLayoutPanelCPButtonList, then invoke it again to re-enable the panel on the validated path. The handler ButtonSaveSystemLog_Click opens the systemlog folder, as its own comment says, yet both its name and the button field name promise a save. The language switch calls HonnyakuKonnyaku after L13n.SetCulture. Every form I reach for — QR code maker, emote list, nickname editor, OBS QR detector, test operations, general settings, Twitch auth, CP reward editor, app info — has a public HonnyakuKonnyaku that its constructor calls. The menu handler ToolStripMenuItem_ClickunboundTrigger breaks the ControlName_Event pattern its neighbours follow.

I'll do straight renames rather than add forwarding aliases. Keeping the old names next to the new ones would leave two words for the same thing, and these are private fields, locals, and form methods used only inside the app. The local becomes enablingHandler, the translation method becomes ApplyTranslations everywhere, the system log button and its handler take an open-folder name, and the unbound trigger handler becomes ToolStripMenuItemUnboundTrigger_Click so it matches its control. In the reward methods only the name changes. The panel is still disabled before the awaited work and re-enabled only when the main account is validated.

The designer file has to follow. That means the button field, its construction, the Controls.Add into TableLayoutPanelSystemLogBottomTable, its comment block, and the Click wiring for both menu items. ToolStripMenuItemSaveChatUsers gets wired to ToolStripMenuItemSaveChatUsers_Click, so the method it points to must carry exactly that name. Every call to the old translation method has to go, including any place I haven't opened yet. The compiler will flag those. I still need to check whether a resource file, designer Name string, or other per-control data is keyed by the old button name, because a stale key there would compile fine and fail quietly. The L13n context and text strings stay untouched, so existing translations keep matching.

Since nothing is meant to behave differently, the checks are about wiring. The build must succeed with no leftover references. Clicking the system log button should still open the folder. Both menu items should still open their actions. Switching language should still retranslate the main form, and each dialog should come up translated. Fetching channel point rewards should still disable and then re-enable the button panel as it does today.